The tests, the network guest and the example program each keep their own reflection helpers for reading and writing serialized fields. The copies differ, and the test one crashes obscurely on a misspelled field name. Everything that builds scenes should share one set of helpers, so fields are wired exactly as the example program wires them.

The test base class has its own Set, Get<T> and Field. Its Field walks up BaseType with no stop condition, so a missing field name ends in a NullReferenceException instead of a clear failure. The network screens helper has a second Get<T>, plus a Field(Type, string) that uses DeclaredOnly and throws MissingFieldException. The example Program keeps private Set, Get<T> and Field(object, string) that stop when the type runs out. The three copies fail in different ways, and a fix to one never reaches the others.

I want the Program versions to be the only ones, because they are the reference for how a scene file sets fields. I make them public, delete the test and network copies, and add "using static MIMELIO.Example.Program" to every test and network file that uses them. Callers that write Screens.Get become plain Get, and calls to Field(owner.GetType(), …) pass the owner itself. What Program's Field does when it finds no field still needs a look, since a clear error is worth keeping. A test should check private fields declared on a base class and a misspelled name.